The Android alerts settings tab shows the cTrader ID email, but it says nothing about whether that address is confirmed, and it offers no way to confirm it. Alert emails may never arrive if the address is unconfirmed, so users are left without a clue. The tab should show an email confirmation area when the settings call for it. While the email is unconfirmed, that area should show an explanatory message and a button that sends a confirmation link. It should also show any error that happens. The area should disappear once the email is confirmed.

Right now the tab's CreateBindings only binds EmailTextView to CTraderIdEmail, then moves on to the alerts and margin-call recycler views. The confirmation state is never shown. The settings view model probably already holds an EmailConfirmationViewModel and a ShowEmailConfirmationBlock flag. The shared IEmailConfirmationViewModel interface only exposes OnCurrentCultureChanged, ErrorMessage and IsEmailConfirmed, so the Android view has no command, button title or information text to bind to. That is the root of the gap.

I'll extend the interface with SendConfirmationLinkCommand, SendConfirmationLinkButtonTitle and InformationText. Keeping the text and the command in the shared view model means localisation and the send logic stay in one place. OnCurrentCultureChanged is already there for refreshing strings. On the Android side I'll add accessors for the block, the inner panel, the information TextView, the button and the error TextView, following the existing FindViewById property pattern. The layout needs matching ids under the alertsSettings_ prefix, and I still need to add those views there.

The bindings use two levels of visibility. The outer block follows ShowEmailConfirmationBlock, so the whole feature can be hidden where it doesn't apply. The inner panel uses BindInvertedVisibility on IsEmailConfirmed, so the explanation and button go away once confirmation is reported. For the button I'll use BindClickAndEnability rather than a plain click binding. That way the command's CanExecute can disable it while a send is in flight, which keeps repeated taps from sending several links. The error text is bound separately. If the error view sits inside the panel, it probably disappears with the panel once the email is confirmed, and I should check where it goes in the layout.

All of this hangs off EmailConfirmationViewModel. The binding paths are nested, so I need to check that the property is set before binding, or that the binding library handles a null intermediate. Tests should pin down the panel hiding when IsEmailConfirmed turns true. The button should be disabled while the command can't run. Localised text should update after a culture change. An error from sending the link should appear in the error view.